Turning sound effects off in the game does not silence everything. Positional effects and the start-countdown beeps still play whenever they are triggered. When the player disables SFX, none of these sounds should play, so the setting is honoured everywhere.

Right now the coroutines PlaySoundThreaded, PlayStartCooldownSoundThreaded and PlayLastStartCooldownSoundThreaded set the volume to sfxVolume and call audio.Play() without conditions. Nothing checks whether the player has switched effects off, so any caller starting one of these coroutines gets audible output. I want each coroutine to check SFXPlaying first and skip the positioning, volume and Play calls when it is false. It still has to reach yield return 0, so callers that start or wait on the coroutine behave the same either way.

I could guard at every call site instead. Putting the check inside these coroutines keeps the rule in one place and protects callers added later. SFXPlaying probably needs to exist, or be set up, in the other changed files, along with whatever toggles it from the settings. I still need to check whether other effect-playing paths in this class bypass these coroutines. A test should confirm that with SFXPlaying false no AudioSource starts playing, and with it true the sounds play at sfxVolume.